Several OData V1 controllers follow the same pattern: assign a value to a temporary local variable, then return that variable on the next line. The property accessors for process values do this (FQN, DateTime, OpcQuality, Text, Value), and so do a few other spots. Examples are the data subscription lookup, the summary projection, and the awaits on process value lookups. The extra locals add noise without adding meaning. I want these methods tidied so each returns or awaits the expression directly, with no change in behaviour or responses.

Each of the process value property accessors first fetches results, through Get or GetRaw with the key and options. If the sequence is empty, it returns NotFound. Otherwise it stores result.First() projected to one property in a local called firstResult, and then passes that to Ok. The local is used once and serves no purpose. The same shape appears in other controllers. There is a dataSubscriptionResult wrapped by Ok, and a summaryResult assigned from a Select and then returned. There is also a processValuesTask that is created and then awaited on a separate line. This is a readability cleanup only.

I inline each expression into its single use. That means passing result.First().X straight to Ok, returning the Select directly, and awaiting processValueRepository.GetValues inline. I keep the Any check and the NotFound early return exactly as they are, and I keep First rather than switching to FirstOrDefault with a null check, so the control flow does not change. Inlining the summary Select keeps it lazy, as it was before. Inlining the task await is the same too: nothing ran between creating the task and awaiting it, so the cancellation token and the skip-token argument reach GetValues as before.

No new behaviour needs testing. Existing tests for these accessors should still pass: an empty lookup gives NotFound, and otherwise the payload carries the first item's FQN, DateTime, OpcQuality, Text or Value. If the summary and data subscription endpoints have coverage, it should also pass unchanged.